In the schedule report generation, the variable holding the end of the selected range is named `StartDate` even though it is read from `endDatePicker`. That misleads anyone reading the day loop. Rename it so the code says what it means, with no change in behavior.

The report code takes `currentDate` from `beginDatePicker` and stores the value of `endDatePicker` in a local called `StartDate`. It then builds a `TimeSpan` from `StartDate.Ticks - currentDate.Ticks` for the progress bar maximum (`ts.Days + 1`). It loops while `currentDate <= StartDate`. The logic is correct, but the name says the opposite of what the value holds. It is also PascalCase, which clashes with the camelCase of `currentDate`. A reader could easily think the loop runs from the end backwards, or think the pickers are swapped.

I'll rename it to `endDate` everywhere it appears in this method: the declaration, the span calculation, and the loop condition. The variable is local, so nothing outside the method should be affected. I'll still check for any further uses lower in the loop body. Nothing else changes: the bounds stay inclusive and the progress count is unchanged. A test only needs to confirm that a range like begin = end still yields one date node, and that a three-day range yields three.